Two local names in PythonKit are misleading. The loop that echoes installer errors uses `line2`, and the folder holding the Python executable during the pip upgrade is called `langDir`. Both names should say what the values are, so readers don't misread the install and pip-upgrade paths. Behaviour must stay exactly the same.

When the installer exits with a nonzero code other than -1223, the code walks `Kit.LogErrors(log, 6)` and passes each entry to `Log.Raw` under the name `line2`. The "2" suggests another `line` variable nearby, and it says nothing about the value being a line pulled from the installer log. In the pip upgrade path, `langDir` is the result of `Path.GetDirectoryName(exe)`, which is the Python installation folder. The code then checks whether its `Lib\site-packages` is writable. "lang" reads like something about the UI language (`Lang.T`/`Lang.F` are used all around it), which is wrong here.

I'll rename them `logLine` and `pythonDir`. These are purely local, so nothing outside these methods has to change. The `line` lambda parameter passed to `Exec.RunAsync` is a separate name, and I still need to check that neither new name collides with another local in the same scope. Control flow, messages and the writability check are untouched, so existing tests should pass unchanged. No new test is needed beyond a clean build.